The device-updates library does not build at the moment, so no product update can be run or tested. It needs to compile against the current device and update-service interfaces. A finished update must still free the product so that another update can start afterwards.

The update starts with Task.Run(() => updateWorker.Update(), CancellationToken) and then calls Unwrap() on the result before the ContinueWith. If Update returns a Task, Task.Run already picks the Func<Task> overload, which unwraps the inner task and returns a plain Task. Unwrap only exists for Task<Task> and Task<Task<TResult>>, so the call does not compile. If Update returns void, the result is also a plain Task and the same error follows. I drop the Unwrap and attach the continuation straight to t. The continuation then sees the real outcome of Update, whether it completes, faults or is cancelled. It still takes LockObject and clears the worker in every case, including when the token is cancelled before the work runs.

The internal IInternalUpdatableDevice interface only declares ProxyUpdate. IVolkanoDevice now exposes ProxyUpdate publicly, typed as ohOs.Topology.Updates.IProxyUpdate, so the internal interface is probably stale. I still need to check that nothing implements it or casts to it before I delete it. A test should run one update that succeeds, one that faults and one that is cancelled, and confirm after each that the worker is cleared and a new update can start.